The live PvP test in this suite does all of its matchmaking inline: it taps through the fight menus, queues the opponent, waits for the pairing, waits for the game to reach its intro, readies both sides and waits for the match to run. More live-match tests are coming, and each would have to copy that sequence. The pairing and start-up steps should be reusable from the test opponent, and waiting for a server push should be able to skip unrelated pushes of the same event. The wait should also be long enough to survive a slow server. The existing test must keep checking the same things.

Right now the opponent's Wait(evt) dequeues pushes under RunPaced with a limit of 30. It takes the first push whose Event matches and stores its Payload. The live test then does the whole handshake by hand. It runs Play to tap _FightButton and the BattleConfirm fight button, and emits /match/request. It reads match_id from matchFound and asserts match_async is false. It waits for HailGame.Instance to reach GameStates.INTRO, emits /match/ready, reads start_timestamp_ms from startGame, and finally waits on Running. None of that is specific to this test. Any other live-match test would have to repeat it.

I'll move the sequence onto the opponent as Meet(), which returns the match id and start timestamp as a tuple. Keeping it on the opponent instead of as a free helper makes sense: most steps either emit from that socket or wait on its pushes. The UI taps just ride along. Wait gains an optional predicate, so later tests can wait for a push of a given event that matches a condition, such as a particular match or action, instead of grabbing the first one. A push that fails the predicate is still dequeued and dropped, which is fine for now. I also check that Payload is non-null before calling the predicate, so the predicate never sees null. The RunPaced limit goes from 30 to 240, because matchmaking and start-up can take longer than the old limit allowed.

The match_async assertion can't stay inside Meet without tying the helper to one scenario. In the test I replace it with Assert.False(HailGame.Instance.GameData.IsAsync). That checks the game's own view of the match rather than the raw push, which is arguably the stronger check. The test still asserts GameTypes.PVP and that HailPVPService.CurrentMatch.match_id equals the returned match. Everything after that, the card action round trip, stays as it is.